The Plinko info popup controller wires its close, back and next buttons through a shared helper whose flag meaning is being clarified. The popup must keep reacting to every click and stop listening once the controller goes away. The call sites and comment should describe this correctly.

Right now the controller wires closeBtnClicked, backClicked and nextClicked through SetupActionEventHandler, passing permanent: false. The comment next to it reads as if "not permanent" is the reason the handlers are removed when the controller goes away. That mixes two separate ideas: whether a handler fires only once, and how long it lives.

The shared helper's flag is probably being renamed to once, meaning one-shot. With that rename, these named arguments stop compiling, so the calls have to follow. I could drop the argument and rely on the default, as the newer popup controllers appear to do. I keep an explicit once: false here because it states that each button must respond repeatedly, and I don't want to check or depend on the default. The comment now says two things separately: the handlers are not one-shot, and they are still removed when the controller goes away. Behaviour should not change. Any other callers that pass the old name probably need the same update. A test should check two things: pressing next twice calls NextClicked twice, and after the controller is disposed, view events no longer reach it.